The game scene built in code has no achievement manager, so achievements are never tracked in this scene. Please add one alongside the load manager at the top of the scene hierarchy. The hierarchy-building code is also inconsistent and should build every child object the same way.

Right now Build creates a "Load_Manager" object, parents it under the root, then looks it up again with FindChild before adding Load_Manager. The partial BuildManagers elsewhere uses its own ManagerNode helper for the same job. Adding an achievement manager the FindChild way would mean another name lookup per object, and a typo in the name would only show up at runtime. So I'll write one Node(parent, name) helper here in the main partial. It creates the object, sets transform.parent, zeros localPosition and returns the object. Then "Load_Manager" and the new "Achievement_Manager" are each built in one line.

BuildManagers should switch from ManagerNode to Node so there is a single helper. I still need to check that ManagerNode has no other callers before I drop it. Zeroing localPosition matters for the "UI Root" subtree, which treats its local units as screen pixels from the centre. A test should build the scene and assert that both "Load_Manager" and "Achievement_Manager" sit directly under root with their components attached and a local position of zero.